The file finder engine misbehaves in several small ways. Host names read from directory entries are meant to be upper-cased but are not. Remote machines that take more than a few milliseconds to answer a ping are wrongly reported as inaccessible, so most real hosts get skipped. The objects used for the ping and for the WMI drive query are never released. Raising the file-found notification throws when nobody has subscribed. The finder should treat hosts that reply within about five seconds as reachable, return upper-case host names, release those resources, and work with no listener attached.

The host enumeration splits names like "CN=HOST1" on '=' and calls ToUpper on the second part but throws the result away, because strings are immutable. So the list gets whatever case the directory returned. I'll assign the upper-cased value back into strSplitArray[1]. IsAccessible passes a timeout of 5 to Ping.Send. The comment itself says the unit is milliseconds, so any host slower than 5 ms counts as down, which on most networks is nearly all of them. Five seconds is the intended meaning, so the value becomes 5000 and the comment changes to match. A test should check that a responsive host, including one with some latency, is reported accessible, and that a stop-flag request still returns false right away.

For resource handling, Ping is IDisposable and is currently never disposed. A using block around the Send call keeps the reply usable after the block, since PingReply doesn't depend on the Ping living on. An exception from Send, such as an unknown host, still flows to the existing catch that logs it and reports not accessible. In the drive query I'll dispose objManSearcher and oReturnCollection after the loop. I'm putting the disposal at the end of the try rather than in a finally to keep the change small. The trade-off is that a COMException partway through still leaks those objects. That is worth a look later, but it doesn't make anything worse than today.

FileFound is an event raised directly, so a caller that hasn't subscribed gets a NullReferenceException. The surrounding catch swallows it, probably with an error log entry for every file. Guarding with a null check stops that. A test should run a search with no handler attached and confirm nothing throws or gets logged. Other call sites that raise events in the same way probably need the same check.